An arrow or fireball whose bezier curve runs out within one tiny step of its end can get stuck hanging at the end point. It then never explodes or flies on, and the level keeps counting it as alive, which can stall the battle. Arrows at the end of their curve should always finish properly, and pausing should still leave every arrow exactly where it is, including its rotation.

In Arrow's update, the code treats the frame as paused, and returns early, whenever vNewPos equals vPrePos. That test mixes up "nothing moved" with "the game is paused". When fTime is a hair under its end, for example 0.9999997, and CURRENT_POS already sits on the curve's end point (4,2) for a path from (-4,2), the next position probably comes out equal to the previous one. The arrow then returns before any of the end-of-curve handling runs, so a fireball never explodes, a plain arrow never carries on, and CheckArrowAlive keeps reporting it. The real signal for pause is Time.deltaTime being 0, so I'll base the early return on that and leave everything after it alone. I should still check that nothing further down divides by the step length or relies on a nonzero move, since a zero-length step can now get through.

The test has to pin down both sides. For fireball_yellow and weak_0 I put fTime right at the edge with the position on the end point, wait briefly, and require the arrow to be destroyed, inactive, or past x 4.01. After a longer wait it must no longer count as alive. Then I fire a weak_0 normally, click buPause, and assert that both CURRENT_POS and eulerAngles stay unchanged for a second, so the new pause check really freezes the arrow.